The RTD shim's source carries leftover noise: comments that hedge or restate the obvious, and a pointless read of the subscription's context string that is immediately thrown away. Tidy this so the code says only what it does and is easier for the next reader to follow.

In the topic-connect path, when the incoming strings array has at least three elements, the code reads element 0 with `GetValue(0)?.ToString()`, assigns it to a discard, and annotates that with a comment saying it is ignored. Only elements 1 and 2 feed `symbol` and `field`. The discard has no effect beyond a null-conditional ToString call, so both it and its comment can go. Symbol and field handling stays exactly as it is. The doc comment on `DataTypeQuote` reads "Unused by the code shown", which is an awkward hedge. I'll shorten it to "Unused." and keep the constant, since the same tidying is happening across the shim and I only want wording changes there.

The main edge case is the first element's ToString throwing, which would be odd for COM strings. I'll probably keep the existing `strings.Length >= 3` branch untouched. A test should confirm that a three-element array still maps elements 1 and 2 to symbol and field. It should also cover a null context element.